The grid-spacing loop compares against the sine of a hard-coded literal, 0.017453292519943, which is one degree in radians. A reader cannot easily tell what that number means, and it could drift from the library's own degree-to-radian constant. The check should state its intent plainly while keeping the same threshold.

The while loop that doubles dX and dY keeps going while any of three things holds. The first is that the absolute x component of tPtX is below Sin of 0.017453292519943. The second and third are that the number of vertical or horizontal grid steps across the view exceeds iHigh * CellSize or iWide * CellSize. That literal is π/180, so the guard means "less than the sine of one degree". It is written as a bare number, with precision that matches π/180 only to the digits given. I want to use Globals.VD_PI_OVER_180 instead, so the intent reads directly and the value comes from one shared definition. I would rather not inline Math.PI / 180.0, because a named constant in Globals probably already exists for exactly this.

The behaviour should stay the same. The new constant may carry more digits than the literal, so the sine moves only in a far decimal place. That could flip the comparison only for a tPtX.x sitting right on the threshold. The early break on box.Width / 2.0 and box.Height / 2.0 is untouched, so the loop stays finite. A test could fix typical view heights and pixel sizes and check that the resulting dX and dY match what the literal produced before. I should also confirm that VD_PI_OVER_180 is defined on Globals with the expected value.